Assigning an ExternalConnection array to a slice of itself, for example reversing a sub-range or copying with a stride, gives wrong results. Start and length are ignored, so a negative step reverses the whole array and any other step does nothing. Self-slice assignment should behave like assignment from any other source.

Today, when `arr == srcObj`, the code never reaches the normal enumeration path. A negative step calls `Array.Reverse` on the whole array. Any other step runs a pointless loop that assigns each element to itself. The `else` means the general slice logic, which honours start, length and step, is skipped. The only reason for the special case is that enumerating the same array while writing to it would read slots that were already overwritten. Fixing that hazard directly is cleaner than guessing the slice shape.

So I'll replace `srcObj` with `arr.Clone()` cast to the ExternalConnection array type. I'll also drop the `else` so the existing enumerable path runs against the snapshot. The size checks and partial-range writes then apply the same way they do for a foreign source. The sibling element types get the same treatment. Tests should cover a reversed sub-slice, a strided self-assignment, and a full reverse, comparing each against the expected ordering.